References between entities in the loaded model come out empty. Each reference is looked up by its XML element name, but built entities are stored under their unique ids. References should resolve to the entity whose global identifier matches, so that links between entities survive loading.

Right now `resolveReference` returns null for a null key and otherwise does `entities.get(key)`. The caller passes `childElement.getName()` as the key. The map, though, is keyed by each entity's unique id, so an element name almost never matches. Every such reference then counts as one that resolves to nothing and is skipped. The identifying information is the `ENTITY_GLOBAL_IDENTIFIER` attribute on the child element, so the caller needs to pass that value instead. Because the map isn't keyed by global identifier, a plain `get` still won't work.

I'll walk `entities.values()` and return the first value that is a jacob `Entity` whose `getGlobalIdentifier()` equals the key. Values of other types are ignored. I chose a linear scan over building a second map keyed by global identifier because it keeps the change local. It does cost one pass per reference, which I expect is acceptable for model sizes. A missing attribute still gives a null key and a null result, so the reference is skipped as before. A test should check that a child element carrying a matching global identifier resolves to the right entity, and that an unknown or absent identifier yields a skip.